The torque input on the Normal measurement conditions screen is set to show its value in decimal, while the wanted behaviour is a hexadecimal display, probably to match how the amplifier parameter is normally read. The end-to-end measurement test must keep passing and still drive a torque of 20 after the display change.

Right now the designer sets hexInputTorque's DisplayType to Decimal, and the measurement test is built around that. The test reads the control through Field, records its DisplayType and Value in messages (the comment says it shows the amplifier value as a decimal percentage), then sets Value to 20. Later it asserts that messages contain "torque: Decimal 10". Once I switch the designer setting to Hexa, that string will no longer match, so the test has to change along with the form.

I could rewrite the assertion to expect a Hexa display, but that would tie an end-to-end frequency response test to a cosmetic setting of one control. The test's real job is to check the "Conditions: Measurement conditions (Normal)" title and the response shape: 40 dB at low frequency, and about -3 dB and -45 degrees at the 100 Hz cutoff. So I'll drop both the torque message and its assertion, and set the value in one statement. The torque is still driven to 20. Whether the display mode changes how Value is set or read needs a check in ExtDecimalHexaInput. I'd expect the numeric value to stay the same and only the rendering to differ, but I haven't confirmed it. If it does hold, the frequency response assertions still pin the behaviour that matters.